Typing a non-numeric quantity on the quick FIFO add screen throws from double.Parse instead of being refused, and a box number that is not a whole number is not checked before saving. Both should be refused by marking the field, so nothing bad gets saved.

Today EkleFifoHizli checks the quantity with double.Parse(txtMiktar.Text) <= 0. Any text that is not a number therefore throws before the validation chain can mark the field. The comment even says so. The box number in txtKoliNo goes into the save branch without any check. If later code turns it into an integer, which seems likely, a value like "12a" fails there instead of being stopped up front. I want bad input handled the same way as an out-of-range quantity: the field turns red, its text is selected, it gets focus, and nothing is recorded.

So I switch the first test to double.TryParse and treat a parse failure like a value at or below zero. I do not reuse the parsed value in the upper-limit check, which stays as it is. Then I add one more else-if before the save branch. It applies only when txtKoliNo is not empty and int.TryParse fails, and it marks txtKoliNo the same way. An empty box number stays allowed here, as it is today. I keep the if/else-if chain rather than wrapping the save in a try/catch, because that fits the existing pattern. double.TryParse uses the same culture rules as Parse, so valid quantities behave as before. The sibling screens need the same treatment, and their comments need updating.

Tests should cover these cases:
- "abc" as the quantity turns the quantity field red without an exception.
- An empty box number passes this check.
- A non-integer box number is marked and nothing is saved.
- Valid input still proceeds to save.